Looking up a shift handover record by its GUID does not work. When the query carries a Guid, the filter compares it against the pay card number, so the lookup returns nothing or the wrong rows. Also, the select list that builds the business-report columns contains a stray name that breaks the SQL. Both need fixing so that shift records can be fetched by GUID.

In the filter builder, when transferShiftQuery.Guid is non-empty, the code adds an NpgsqlParameter named @payCardNo holding that Guid and appends "and a.PayCardNo = @payCardNo". That is a copy-paste mismatch: the value is a GUID, but it is compared to the card-number column. I will bind it as @guid and filter on a.GUID instead. I am not adding a separate card-number filter here. If PayCardNo filtering is still needed, it belongs to its own query field, and whether one exists still needs a look. If another branch of the same builder already adds a parameter named @guid, the names would clash, so I need to check that.

Separately, in the column list, the line for BusinessReportData_ScorePayAmount has the text m_transfershift_businessreportdataMapping stuck after its trailing comma. It is not a column expression, and PostgreSQL would probably reject the statement or misparse the list, so I will drop it and keep only the comma. A test should run a query with a known Guid and check that exactly that record comes back. It should also run the select and check that it parses and returns the ScorePayAmount and SavingPayAmount columns.